The COM-to-.NET bridge has no COM-side definitions for the repository's data-access interface, which looks up objects by key, or for the under-construction annotation interface. That leaves their public .NET counterparts unbridged, so .NET code cannot reach these IPMS repository services. Both interfaces should be usable through the bridge.

The repository interop file already declares COM interfaces such as the one exposing closeRepositoryConnection and getRoot, each carrying a Guid and following the same convention. Interface pointers come back as IntPtr outputs, the requested interface is passed as a ref Guid, and flags are returned as out int. The framework mapping table is gaining rows that pair Pub.DataAccess.Repository.IDataAccess and IDataAnnotateConstruction with COM types that do not exist yet. I am adding IPMSDataAccess and IPMSDataAnnotateConstruction in the same style. IPMSDataAccess has accessObjects, which takes a count plus a string array and returns an ordered collection pointer, and accessObject, which takes one key. The annotate interface has isUnderConstruction, deannotateUnderConstruction and annotateUnderConstruction.

The Guids and the method order must match the native vtables exactly, so I need to check them against the IPMS headers. A mismatch would compile fine and then fail at runtime. The mapping rows leave the COM-wrapper column null for both interfaces, so only the .NET wrapper side is needed. A test should resolve each pair through the mapping table and do a round trip against the real COM object. That round trip should include accessObjects with several keys and the annotate/isUnderConstruction/deannotate sequence.